The chat filter misses banned words when an earlier stray first letter sits too far from the next letter. It gives up on the word and leaves a later, proper occurrence unmasked. Every real occurrence within the allowed spacing should be caught and masked.

For each filter word, the loop searches the message for the word's letters in order. It tracks `first` and `last` and fails when the gap between two letters is more than `filter_deep + 1`. On that failure `ret` goes false and the code jumps to the next word. So the attempt is anchored on the earliest match of the first letter. If that letter is far from the next one, a real match further on is never tried. Only a letter that cannot be found at all should end the search for a word.

I will keep a `start`, set to -1 before the loop. I will seed `last` from it, and on a gap failure I will store `first` in it and retry. This probably makes the next search begin after the failed anchor. A missing letter still falls through to the next word. That matters for ending the loop: the anchor has to move forward on each retry, which depends on how the letter search uses `last` and still needs a check. A test should use a message with a far-off lone first letter followed by a tight occurrence, and expect that occurrence masked.